When a query that maps a single row returns no rows, the extension methods in DatabaseExtensions do not check for that. They go on to map from a reader with no current row, which fails or misbehaves. An empty result should give the default value for the typed method and null for the dynamic method.

Both single-row helpers in DatabaseExtensions run ExecuteReader, call reader.Read() to move to the first record, and ignore what it returns. They then map the current row: the generic one into a T, the other into one dynamic object. If the query yields no rows, Read returns false and there is no current row. The mapping code probably throws from the reader's field accessors instead of telling the caller cleanly that nothing matched. The fix is to test Read's result and return early. The generic path returns default(T), so a class gives null and a value type gives its zero value. The dynamic path returns null.

Returning early inside the using block still disposes the reader, so nothing else needs cleanup. I am not throwing an exception, because a missing row is an ordinary outcome for a lookup. Callers that dereference the result may need a look. Tests should cover an empty result for a reference type, a value type and the dynamic method. They should also confirm that a non-empty result still maps only the first row.